PMI entities such as datum features, datum targets and roughness symbols cannot be duplicated today. Copying or pasting one into a file produces no usable copy of its stored data. Users want a cloned PMI entity to carry its own copy of the underlying esData, metadata included, registered in the target file with a fresh id. The copy should keep the original's modified state, so it stays editable and saves correctly.

Right now this PMI entity base class holds the entity's XML node and exposes getters like GetColor, but it has no clone path. Each subclass would need its own copying logic, and the three types I want to support (datum feature, datum target, roughness symbol) need the same steps. So I'm putting one protected helper in the base that the subclasses call, each passing in a fresh instance of its own type. It gets the parent file's EsDataObject and imports m_esDataNode deeply into that file's detail document, so children and metadata come along. It also sets the copy's esId attribute from GetNextID. Reusing the old id would clash, so that step matters. Then it registers the copy with AddesData, hands it to the clone through IDataObject.SetEsDataXMLNode, and copies ISMODIFIED across.

This assumes the esData node has an esId attribute. If it doesn't, the indexer returns null and the assignment throws, which I should check. The cast to IDataObject also needs each subclass to implement that interface. I'm dropping the using directives this file no longer needs. A test should clone an entity and check that the copy sits in the parent's detail document under a new, distinct esId. It should also check that the metadata is kept and that the modified flag matches the original.